When the battle scene opens or refreshes, the new in-battle social windows are not set up. These are the quick message/emote panel, the player detail panel, the quick-message notice and the voice bar. Stale panels may stay open, and the notice and voice bar never appear. The scene should open with the panels closed and the notice and voice bar visible.

The battle scene sets each window's visibility explicitly. In the first of its two setup methods it hides the technology trees, shows the drag-cancel window and hides the surrender tip bar. In the refresh path it refreshes the surrender tip bar instead. The battle window manager now tracks four more windows: WCGGGUIWndBattleCommunication, WCGGGUIWndBattleQuickMessageNotice, WCGGGUIWndBattleVoiceBar and WCGGGUIWndBattlePlayerDetail. The scene never touches them, so their state depends on whatever happened before. The top bar toggles communication and opens player detail on a click, so it would be wrong for either to start open. In the first method I hide communication and player detail and show the quick-message notice. In the refresh path I show the voice bar.

I keep this in the scene's explicit setup rather than relying on defaults, to match how the other windows are handled. The existing pass that disables windows the battle lists as hidden still runs last in refresh. So showing the voice bar there is safe, because that pass can still switch it off for battles that don't allow it. A test should check that, after setup, communication and player detail are hidden and the notice is visible. It should also check that, after a refresh, the voice bar is visible unless the battle's window rules disable it.